The skill button script decides which icon to show, and what a click does, by comparing the skill ID against bare numbers from 1 to 7. The same numbers are passed as the effect type when rage, regen and shields are applied to heroes. Anyone reading the script has to remember, for example, that 5 means boost and 3 means shields, and a typo would silently wire a skill to the wrong sprite or effect. The checks should use the named skill IDs that the skill script already defines, and every skill must behave exactly as it does now.

Right now the sprite setup compares `sID` with 5, 1, 2, 3, 4, 6 and 7 in turn to pick `boostSprite`, `rageSprite`, `regenSprite`, `shieldSprite`, `treasureSprite`, `catSprite` and `smokeSprite`. The click handler repeats the same numeric chain to decide between boost, regen, rage, treasure, shields, cat and smoke. Inside those branches, `AddEffect` receives 1, 2 or 3 as its first argument, which is the effect type for rage, regen and shields.

The skill script already names these IDs: its cooldown setup tests `skillID` against `SKILL_REGEN`, `SKILL_SHIELDS`, `SKILL_BOOST`, `SKILL_TREASURE`, `SKILL_CAT`, `SKILL_SMOKE` and `SKILL_DRAIN`, and probably `SKILL_RAGE` just above that. So the numbers are not missing a name. This script just never uses the names, and that leaves two sources of truth. The plan is to replace every bare ID in both chains with the matching `SkillScript` constant: 5 becomes `SKILL_BOOST`, 1 `SKILL_RAGE`, 2 `SKILL_REGEN`, 3 `SKILL_SHIELDS`, 4 `SKILL_TREASURE`, 6 `SKILL_CAT` and 7 `SKILL_SMOKE`.

The `AddEffect` calls need more thought. They take an effect type, not a skill ID, and the values only line up because rage's effect is 1, regen's is 2 and shields' is 3. I could add a separate set of effect-type names, but nothing in the code suggests one exists, and a second numbering would bring back the risk of the two drifting apart. Since each of these skills applies only effects of its own kind, passing `SKILL_RAGE`, `SKILL_REGEN` and `SKILL_SHIELDS` states the real intent: the rage skill applies the rage effect. I still need to look at how `AddEffect`, `SetEffectIcon` and any code that reads effects back interpret the type. If they use bare numbers, they keep working as long as the constants hold the same values.

That is the main edge case. The change is only safe if each constant equals the literal it replaces, so I will check each `SKILL_*` definition against the list above before touching the branches. I also want to keep the `else if` chains in their current order. The conditions do not overlap, but matching order keeps review trivial. The gem branch before boost in both chains compares against something outside these hunks, so I will leave it alone. The arithmetic stays untouched: casting before doubling in regen, the integer division for shields, the three stacked rage effects of duration 45, and the quest time logic for cat. Those lines should differ only in the first argument to `AddEffect`.

Comments that mention an effect with "type 1 and duration 45" still hold if `SKILL_RAGE` is 1, so I'll leave them. The skill script is being tidied alongside this: doubled semicolons removed from the cooldown assignments, a redundant double cast dropped in the heal, and `addMonkNode` and `h2` given clearer names. Those changes are independent of this file.

A test should cover every skill ID. For each one it should assert that the sprite setup picks the same sprite and that a click produces the same outcome as before. Regen should give every living hero an effect of type regen, duration 30 and strength `(int) skillStrength`, or twice that on a big click. Shields should stack a half-strength effect when the owner is at level 20 or above. Rage should add up to three effects when both the level bonus and big click apply. The test should also check that effects created by the skills are still found by whatever reads them by type.